Several locals in the Vuforia tracking handler have generic or misleading names. In OnTrackingLost the renderer array is called componentsInChildren and the loop variable rendererComponent. When a target is found, the ShowModleController reference is just component. This makes the lost and found paths hard to read. The locals should say what they hold, with no change to tracking behaviour.

In OnTrackingLost the handler gets all child Renderers and Colliders with GetComponentsInChildren(true) and disables each one. The colliders array already has a descriptive name, but the renderer array is called componentsInChildren. That name hides the element type, and it is why the loop variable needed the clumsy rendererComponent. On the found path, a local typed ShowModleController is filled from either instance_Qr_code_GO or instance_Qr_Track_GO on GloabalDataManager. It is then used to call MoveModleToStartPos, but it is named component. I'm renaming these to renderers, renderer and showModleController so the renderer block matches the collider block next to it and the found path reads plainly.

This is purely a local rename. The null checks, the isCatchModle and isCatchQrImagOrTargetImg assignments, and the ReFoundImgTarget call keep their order and meaning. The loop variable renderer is the same word as the inherited Component.renderer property on this MonoBehaviour. A local may shadow a member in C#, but the compiler may warn about it, and I'll check that the rename compiles. All of these locals are scoped to their methods, so nothing else in the project needs updating. The same naming cleanup is going through other scripts alongside this one. No new test is needed beyond confirming that a lost target still hides its renderers and colliders, and that a re-found one still moves the model to its start position.